Two projectile tests patch their bullet by hand before launching it. The LightBullet test injects the bullet's animator, and the TowerB2Bullet test injects its target layer mask and explosion effect. A real battle never does this, so the tests don't show how bullets actually fire. The shared scene fixture should wire these prefab fields itself, and the tests should fire the bullets as spawned.

Right now the LightBullet test calls Scenes.Set to hand the bullet its own Animator before LinearLaunch. The TowerB2Bullet test calls it to set targetLayerMask to Soldier_Layer and effectBoom to the Explosive prefab. Without these calls the bullets probably miss their references, because the scene builder leaves those prefab fields empty. That means each test is fixing up a fixture gap instead of testing behaviour.

I'd rather set these fields once on the prefabs in the Scenes setup, next to the other bullet prefabs such as BulletLauncher and MonsterBullet. Then every shot taken from the pool already carries them, and the per-test calls can go. For TowerB2Bullet, the setup also needs its shadow transform. The assertions stay as they are: for LightBullet, HP 184 and 284 after 0.4 s, and for TowerB2Bullet, HP 1317 within precision 2 after 0.3 s. That pins down that the fixture-level wiring gives the same result as the per-test injection did.